The course-page library browser misbehaves in several ways. Scrolling to load more results in a picture search drops the picture filter. Scrolling back past the top lands on the second page instead of the first. A slow response from an earlier search can add its items to a newer list. Each appended page resets the user's selection to the first item. A bad server reply leaves the progress bar spinning with no message. After one successful insert, later downloads are silently ignored. A failed thumbnail download stores a local path to a file that does not exist. All of these should behave correctly.

When the user scrolls to the bottom, the scroll handler calls InitWebListData with "0", "30", the class type and SearchText, but not PicId. So a list that began as a picture search continues as a text search. Passing this.PicId as well keeps appended pages consistent with the first page. The wheel handler has a related problem. When the target index goes below zero, it checks `1 == this.pageControl.PageIndex` and then calls GotoPage(1). PageIndex appears to be one-based, while GotoPage takes the zero-based index that the wheel arithmetic produces. So GotoPage(1) opens the second page. It should be GotoPage(0). The sibling material-library windows need the same fix, along with the comment that describes the clamp.

The harder problem is a race in the list loading. InitWebListData starts an asynchronous WebClient request, and its OpenReadCompleted handler appends whatever comes back to MeteriaCourseItemList. If the user starts a new search while an older request is still in flight, the old results land in the new list. Cancelling the WebClient is one option, but a cancelled request can still complete, and it would mean keeping a reference to every client. A simpler approach is a listVersion counter. I increment it in the branch that computes a fresh page size from the visible grid and resets pageNumberx, which is probably the start of a new list. Each request captures the current value in a local variable, and the completion handler returns early if the value no longer matches. Appended pages do not bump the counter, so they are still accepted.

After adding items, the handler always simulates a click on the first item. That makes sense for a new list, but on an appended page it steals the user's selection. I now select the first item only when CurrentMeteriaCourseItem is not in MeteriaCourseItemList. A new list clears the old items, so the old selection is gone and the first item gets selected. An appended page keeps the existing selection. One edge case is a null current item, which Contains handles by returning false.

The catch around JSON parsing is empty. A malformed reply, or an index into an empty page, leaves psbar visible and shows the user nothing. I hide the bar and show "连接服务器失败，请稍后再试". This matches the change in the material library, whose comments I also need to update.

In the download path, a failed thumbnail download is swallowed, yet the code still writes localSmallPath into json["smallUrl"]. The saved record then points at a missing file. I track whether the download succeeded and overwrite smallUrl only in that case, so the server's thumbnail URL stays in place otherwise. Separately, isdownloading guards against concurrent downloads, but it is never cleared on success or on the path that skips the download. That is why later inserts silently do nothing. I clear it when the popup closes after success, and in the new else branch. The material library's comment on this needs to change too.

Tests should cover the following. A stale response arriving after a new search adds nothing. A page appended during scrolling keeps the current selection, while a new list selects its first item. Scroll loading passes PicId. Wheeling up from the second page loads page index 0. A parse failure hides the bar and shows the message. Two successive downloads both run. A failed thumbnail leaves smallUrl unchanged.